The client-side car spawn and respawn handlers in the race game's output sync class use vague local names. A variable called `result` holds a car sync object even though nothing is returned, and `carpos` holds a whole transform rather than a position. This makes the respawn logic harder to read and review. The names should describe what they hold, and behaviour should stay exactly the same.

In the method that adds a race car on the client, the new `RaceCarSync` is stored in a local named `result` and then registered in `Client_ID2ObjectData`. In the respawn RPC, which returns early on the server, another `result` (typed `SyncObjectBase`) is looked up by `objectid`. Its packets are cleared, its transform is held in `carpos`, and that transform gets the new position and rotation. The car's `CarPhysics` controller is told the direction angle if it is local, and the game object is reactivated. The name `result` suggests a return value, and `carpos` reads like a `Vector3`, so `carpos.position` and `carpos.gameObject` look odd. I'll rename these to `carSync` and `carTransform`.

This is a pure local rename inside two method bodies. The RPC signatures, the dictionary key and value types, and the call order (ClearPackets before moving, SetActive last) all stay the same, so no other code needs changing. The names are method-local and don't collide with the `transform` member or with `cp`. I'll keep the existing comments about the unknown-id lookup throwing and about clearing packets. There is no behaviour to test beyond checking that it compiles. If respawn tests exist, they should still show the car placed at `pos + transform.position` with no interpolation from the old place.